The test for downloading the other sound mode from Options assumes the device starts in the standard mode without the full-sound file, but it never sets that mode. A leftover "DOWNLOAD_SOUND_MODE" pref from an earlier run can change the outcome. Its cleanup may also not last: if the removal of the mode pref is never persisted, the next start can see a full-mode device with no file and begin downloading. The test should start and leave the device in a known standard-mode state.

Right now the test deletes any earlier bgm_full.cpk from the install directory before it starts. It does not touch the sound-mode pref. So if a previous run, or anything else, left "DOWNLOAD_SOUND_MODE" set, the test may not begin in the standard mode it assumes. I will delete that key next to the file deletion, so the starting state is the standard mode with no file on disk.

In the finally block the test already unhooks the scene listener and deletes the key. That changes only the in-memory prefs. If the process ends without them being written, the full mode could come back on the next launch while the file is gone, and that would probably start a download at startup. I will call PlayerPrefs.Save() after the delete so the cleanup is written out. I will also extend the comment so both the starting assumption and the reason for saving are stated. The assertions stay as they are: the flow goes through the download scene, the file arrives in the install folder, and the flow returns to Home.